Tidy up the USB storage view model so it is easier to read and maintain. The class carries leftovers that do nothing. There is a DataTable field that is never used, along with its System.Data import. The MountedDevices lookup keeps a local drive letter that is never assigned and is only returned as null. Its decoding variables have opaque names like portion1, portion2 and initial2, which hide what the hex parsing is extracting. The goal is clearer naming and comments and no dead state. Drive-letter matching should behave exactly as it does now.

The mountedDevices method opens the given hive and walks each value. For each one it takes the hex text up to the last "23" pair. It then skips four characters past the preceding "23", decodes the remaining bytes as UTF-16, and compares the result case-sensitively with serialstring. On a match it returns the part after the last backslash. Otherwise the method falls through and returns driveletter. That local is declared as null and never assigned, so the fallthrough result is always null. The class-level dataTable field also appears unused, which is why System.Data is imported; I should confirm nothing else in the class touches it before dropping both.

I'm not changing any logic. This is a rename plus dead-code removal. "23" is the hex for '#', so portion2 becomes beforelasthash and the comment mentions the '#' marks. The decoded bytes become instancebytes, and the decoded string becomes instance, because it is matched against the full instance name, "&" suffix included. I'm also dropping the redundant ToString() call on what is already a string. Replacing the final return driveletter with return null makes the "no match" result explicit. I'm deliberately not touching the Substring/LastIndexOf arithmetic, the encoding lookup or the surrounding try, so the odd inputs behave the same as before. That covers a value with fewer than two "23" pairs, odd-length hex, and "23" occurrences that fall inside other bytes.

A test should fix current behaviour for the documented example, "AA230041004200230BB", which should decode to "AB". It should show that a matching serial returns the text after the last backslash, for example "E:" from "\DosDevices\E:". It should show that a case difference or a trimmed serial does not match, and that no match yields null. Since the lookup reads Registry.LocalMachine directly, a unit test probably needs the parsing exercised through a small registry fixture or a manual check.